When the newer audio playback method fails, text playback does not fall back reliably to the older method. An exception during playback is logged but treated as success, and later repeats can hide an earlier failure. The completion callback fires at the wrong times, and one early-exit path leaves the toolbar without its play button. Playback failures should trigger the fallback, and the completion callback and play button should stay consistent with what actually played.

Right now `PlayNew` catches an exception, logs it and then falls through to `return true`, so the caller thinks playback worked. In `PlayText`, the loop over `Settings.AudioPlayCnt` overwrites `shouldPlayOld` on every pass. A failure on one repeat is lost if a later repeat reports success. I make the catch return false and stop the loop at the first failure, so a failed attempt always leads to the old method. Replaying with the new method after it has failed makes little sense anyway.

`onCompleted` is currently keyed on `Settings.UseNewAudioMethod`, not on what actually ran. I hoist `shouldPlayOld` out of the soundless-text check and invoke the callback only when we did not fall back. Completion after the old path is probably handled elsewhere, and that needs a look. This also means soundless text now completes immediately even when the new method is off. In the other method's early `return`, I call `toolbar?.ShowPlayButton()` so the UI isn't left stuck. Tests should cover three things: an exception in `PlayNew` yields fallback, a mid-loop failure stops further repeats, and soundless text invokes `onCompleted`.